The good-type update call in APIUpdateGoodType still builds its ExecSPWithJSON URL from the old TZX protocol and address settings on WebSystemManager. It should use the Zenraren API settings, like the other outbound API calls, so requests reach the intended backend.

Right now the worker method in APIUpdateGoodType builds its target URL as WebSystemManager.TZX_HTTP_API_PROTOCOL plus TZX_HTTP_API_ADDRESS plus "/BLL/ExecSPWithJSON". It logs that URL and posts the request JSON to it through HttpRequestManager.HttpPostRequest. The same TZX prefix is used in the add-operator and delete-operator callers. I'm moving all of those to the ZENRAREN_HTTP_API_PROTOCOL and ZENRAREN_HTTP_API_ADDRESS settings. WebSystemManager is becoming partial, probably so those settings can live in a separate part. In this file the fix is just swapping both members. The path, the log text and the post call stay as they are.

I won't add a per-endpoint override or leave any caller on the TZX settings. Mixing the two would split traffic between backends. I still need to check that the ZENRAREN members are populated from configuration wherever the TZX ones were, and whether anything else still reads the TZX members. A test should assert that the logged or posted URL starts with the Zenraren protocol and address and ends with "/BLL/ExecSPWithJSON".